The WPF host's status bar has no bound source for its progress bar or current-task text. Long operations in the editor therefore give no visible feedback there. The view model behind the host should expose whether progress is showing, the task text, and the progress amount, and it should notify on change.

The view model in RENVAREN.UI already implements property-change notification. WidthOrZoom, for example, sets its backing field and then calls OnPropertyChanged with the property name, which raises PropertyChanged when anyone is subscribed. The status bar in the WPF host needs three more bindable values: a flag for whether the progress bar is visible, a string for the current task, and a numeric progress value. I'll add them the same way, with a backing field and a setter that raises OnPropertyChanged using the literal name. That keeps the class consistent and avoids introducing a separate status-bar object. Info starts as an empty string rather than null so a bound TextBlock shows nothing cleanly. Progress is a float, and its range is for the bar's Maximum to agree with, which I still need to check.

The code that reports progress probably runs off the UI thread. WPF marshals simple property bindings, but I should confirm where the setters get called. The host XAML needs the bindings, and whatever drives long tasks has to set these values. A test should check that each setter stores its value and raises PropertyChanged with the matching name.